Our Android layout code is full of casts that do nothing, such as converting values that are already ints to int. They clutter the code, trigger IDE "redundant cast" hints and hide the casts that really matter. Remove them without changing any layout or behavior.

In GetNoConfigurationPopup, the width and height of parentLayoutParams are built by casting ViewGroup.LayoutParams.MatchParent and WrapContent to int. These constants are probably already int, and other code in the project passes ViewGroup.LayoutParams.WrapContent to RelativeLayout.LayoutParams without a cast, so the cast changes nothing. I drop both casts and leave AddRule, the gravity and the rest of the method alone. If either constant were some other type, the build would fail here, so a clean compile is the real check.

The same cleanup covers a few other places: float-to-float casts, casts on int arithmetic in the gallery spacing and scroll code, and the MaxNameLength argument to the length filter. In each case I only remove a cast where the operands already have the target type. That way the integer division and float math come out exactly as before. Casts that actually convert, like (int) on a float product, stay. For a test, I would check that parentLayoutParams still gets MatchParent width and WrapContent height, and that the gallery spacing and scroll offsets are unchanged for the same inputs.